The quick match tests build the World Tour rivals page scaffold themselves, copying what the World Tour tests also build. The two copies have already drifted apart: the World Tour copy lacks the three player images. There should be one shared way to set up the rivals page, so the tests stay consistent and a fixture change happens once.

Today the quick match test finds RivalsVsPage in main_container and adds a RivalsVsPageController to it. It sets home_panel to an Opponent node and away_panel to a You node. Each panel gets TeamName and Power texts, EditLineup and Play buttons, and Logo plus Player1–Player3 images. The World Tour test builds almost the same thing but leaves out Player1–Player3. Both tests render the same controller, so one fixture should serve both. The same move to shared helpers is being made for the profile page and the star player card.

I'll put a static helper in WorldTourTests, since the page belongs to the World Tour. It will take the fuller quick match setup with all three player images. Then both tests call it. The World Tour test then gets player images it didn't have before. That should be harmless, but its assertions still need a look against the fuller fixture. That test also used the local `rivals` transform for its activeSelf check, so it has to read rivals_page.gameObject instead. No new assertions are needed. The existing checks, such as the team names and the side-of-three and side-of-one runs, should keep passing unchanged.